In MyPlayer, the field holding the direction-specific range collider is named coli2, which says nothing about its purpose. It should get a descriptive name so the range/push logic reads clearly and is easier to maintain. Behaviour must not change.

MyPlayer keeps a private Collider2D field, coli2, that is assigned from Map.I.RANGES indexed by the current DIRECTION. Its center and size are then used to build range_bound, with z copied from the player's own collider, before testing Intersects against the player's bounds. The name coli2 sits among other vague "2" fields (vec2, r2, c2) and hides that it is the range collider for the facing direction. I'm renaming it to range_collider, which matches the local range_bound it feeds and the RANGES array it comes from.

This is a pure rename. It is private, and the other code files don't change, so only its declaration and its uses in this method need updating. The project still needs to compile after it. I'm leaving the redundant GetComponent<Collider2D>() call on the range collider alone so behaviour stays identical. Existing push/range tests should pass unchanged, and no new test is needed.